When older process files with multi-instance loops are loaded for backward compatibility, the flow condition is carried over only for sequential loops. Parallel loops lose their saved flow condition and fall back to the default. It should be kept for parallel loops and left at the default for sequential ones, which matches BPMN semantics.

In the backward-compatibility conversion of a legacy multi-instance loop, the code copies the MI_Condition expression body and then sets MI_FlowCondition through GetMI_FlowCondition, but only when MI_Ordering equals MI_Ordering.Sequential. The comment above it states the same rule. That is backwards. The flow condition only matters when instances run in parallel, so sequential loops get a value that has no effect, and parallel loops silently drop the one they had.

I'll invert the guard to MI_Ordering != MI_Ordering.Sequential and fix the comment so it says parallel instances get the copied condition and sequential ones keep the MultiInstanceLoop default. I'm using "not sequential" rather than "equals parallel" on purpose: if the enum has other values, they are probably parallel-like too and should keep their condition. I should check which values MI_Ordering really has. A test should load a legacy parallel loop with a non-default flow condition and check that it survives. It should also load a sequential loop and check that it keeps the default.